Two problems with the ITI/Ganancias retentions. First, when a retention that already has parties marked is opened again in frmImpuestos_ITI_GAN and confirmed without changes, the parties recorded for it do not reliably stay as they were. The form should show the same marks and save exactly those parties again. Second, the ITI file written by frmITIExport must use the same fixed-width record layout as the Ganancias retention file, even when the certificate number is empty. If it does not, the tax authority's importer rejects it. Both need tests that pin the behaviour down.

Today the test class checks that a Ganancias retention is stored and that SICORE writes fixed-width lines with the fiscal address. It does not check two things: what happens when someone reopens an existing retention, and whether the ITI export (impuesto 172) produces a file whose lines match the width SICORE expects. Reopening and confirming a retention can leave ASUNTOS_IMPUESTOS_PARTES with a different number of rows than were marked. An ITI export with an empty NUMERO probably produces a line that is shorter or longer than the Ganancias record.

For the reopen case, I want a test that mirrors what a user does. I set up an asunto and use the existing Retener helper to store a retention of "18.000,00" on impuesto 172 with parties 0 and 1 marked. Then I open frmImpuestos_ITI_GAN with the asunto and impuesto. I check that the SELECCION column of dgPartes reads true, true, false by formatted value, because that is what the user sees. Next I put the current cell on the first SELECCION cell, since a checkbox cell being edited is where a pending value can be lost or toggled on commit. Then I press Confirmar on toolStrip1. Afterwards exactly two rows must exist for that asunto and impuesto. Zero rows would mean the marks were dropped on reload or on save. Four rows would mean the save inserted again without clearing. Both are plausible causes, and I still need to look at how the form loads and rewrites the parties before I settle on a fix. The assertion catches either one.

For the export, I prefer to extend the existing SICORE test rather than write a new one. That test already builds the asunto, the client with its fiscal address, the output folder, and the reference Ganancias line in retencion[0]. Inside it I insert an ITI row for 172 with NUMERO set to '', plus one party row taken from PARTES for the same client. Then I run frmITIExport for August 2033 through the Exportacion item on toolSalir. I compare only the length of the first line of "Impuesto a la Transferencia de Inmuebles20338.txt" against retencion[0]. Spelling out the full ITI record would duplicate layout knowledge. The length is the property that breaks the import.

The empty certificate number is the edge case I care about most. Padding or truncation that assumes a value is present is the likely reason the widths diverge. Amounts with a decimal comma also matter, and so do dates in the same month as the Ganancias record, so that both files land with the 20338 suffix.

Dialogs are swallowed through the existing Dialogos wrapper so that nothing blocks. I need System.Linq to project the grid rows. The production fix in the form or the exporter is a separate step, guided by these failures.